The shared message-color enumeration, `CorFundo`, has been standardized on uppercase masculine names: `AMARELO`, `VERMELHO`, `VERDE`, `LARANJA`, and `CINZA` for the neutral status bar. The batch slip generation and cancellation screen for grouped receivables still uses the old spellings (`Amarela`, `Vermelha`, `Verde`, `Original`), so it no longer builds. Other screens also mix `Amarela` and `Amarelo`.

This screen needs to compile again and show the same colors as before. Amber means busy or not implemented, red means refusal or nothing generated, green means success, and the status bar returns to its neutral color when grouping finishes. Message texts and behavior must not change.

This screen uses `CorFundo` in several places. When it starts grouping receivables, it puts "Agrupando os Lançamentos..." on the status bar with `CorFundo.Amarela`, and clears the bar afterwards with `CorFundo.Original`. The alert about overdue entries that cannot get slips uses `CorFundo.Vermelha`, and so does the alert about a missing collection account. Each "Gerando Boletos...Documento:" status uses `Amarela`. The final summary uses `Verde` when `ctQtLancamentos > 0` and `Vermelha` when no slip was generated. The "not implemented yet" notice for batch cancellation uses `Amarela`.

The cause is a naming change in the enumeration, not a logic problem. Judging by the neighbouring screens, it used to carry inconsistent members. One screen wrote `CorFundo.Amarelo` while this one wrote `CorFundo.Amarela`, which suggests both spellings existed or that callers drifted. The enumeration now has one uppercase, masculine name per color. The same cleanup hits `AlinhamentoColuna`, whose members become `ESQUERDA`, `CENTRO` and `DIREITA`, and a few stale usings and a `Parametros` alias elsewhere. Every caller has to move to the new names or the build fails.

One option is to keep the old feminine names as obsolete aliases in the enum so that nothing downstream breaks. That would keep the duplication the rename exists to remove, and the compiler would keep accepting two names for one color. I would rather update the callers directly. The substitutions are mechanical: `Amarela` becomes `AMARELO`, `Vermelha` becomes `VERMELHO`, and `Verde` becomes `VERDE`. Every message string, condition and control-flow path stays exactly as it is.

The one substitution that needs thought is `Original`. It was used to reset the status bar to its default look after grouping, with an empty message. The new enumeration has no member that reads as "original", so I map it to `CINZA`, which is probably the neutral background the bar shows when idle. I still need to confirm that `CINZA` really renders the same brush the old `Original` did. If it paints a visibly different grey, the bar will look changed after every grouping.

Beyond this screen, every other caller of `CorFundo` and `AlinhamentoColuna` in the project has to be swept the same way. That includes places still using `Amarelo`, `Laranja` or the old alignment names. The other edited screens show this pattern, but the remaining files still need a look. A project-wide build is the real check, because any missed member name is a compile error rather than a silent fallback. While there, I should make sure the `Parametros` alias change to `Cash.Parametros` resolves in the screens that use it.

For verification, a successful build is the main guard. After that, a manual pass on this screen should confirm four things:
- The status bar turns amber while grouping and while generating each slip, then returns to neutral.
- The overdue-entries warning and the missing-account warning appear in red.
- The success summary is green, and the "NENHUM boleto foi gerado" message is red.
- Choosing cancellation shows the amber notice.

If there is any automated UI or snapshot coverage of `MensagemStatus`/`MensagemAlerta` colors, it should pin the mapping from each message to its `CorFundo` value. That would catch the `CINZA` reset in particular.